The promo offer's GetHashCode throws a NullReferenceException whenever PromoItemId, BannerPath or CharacterPicturePath is null. Offers with missing string fields then cannot be put in dictionaries or hash sets. Hashing should tolerate these nulls and stay consistent with Equals.

Right now GetHashCode starts at 13 and folds each field in by multiplying the running hash by 7 and adding the field's hash. It calls GetHashCode directly on PromoItemId, BannerPath and CharacterPicturePath, so a null in any of them throws. The doc comment even admits this. These are probably strings, and a promo can plausibly lack a banner or character picture. Any lookup of such an object in a hashed collection then fails, even though Equals presumably handles it. I haven't confirmed how Equals compares those fields, so I'll check.

I'm using a null-conditional call with a fallback of zero for those three fields. That keeps the multiply-by-7 scheme and the hash values for non-null inputs, so nothing else shifts. The value-type fields such as ShowDelay, Credits, BonusCredits and Profit can't be null, so they stay as they are. PromoDurationS remains unhashed, which is still consistent with Equals. I also update the doc comment so it says nulls hash as zero. A test should build instances with each of the three fields null and check that hashing doesn't throw. It should also check that two equal instances with nulls give equal hashes.